The print builder for form 4116 pushes nearly every box value, including the header order number, name, NIT, form code, dates and times, through one scratch string whose name, `numaux`, suggests "auxiliary number" even though it mostly holds text. That makes the builder harder to read and review, and a comment that refers to the variable by that name adds to the confusion. The form 4115 builder has the same problem under a different misleading name. I want both builders to use one clear, shared name for the "value of the current box" holder, with no change at all to the XML they produce.

Right now the 4116 builder declares `numaux` once, when it fills the `numeroOrden` attribute on the header node, and then reuses it all the way down. It carries the razón social, the NIT, the "4116" form code in the rectification branch, the departure date from ToShortDateString, the departure and arrival times, and the same header values again in the annex section. Nothing in the name says "text that goes into a casilla", and several of these values are not numbers at all. The 4115 builder does the same thing with `codParteCodControl`, a name that suggests a control-code fragment, not a generic box value.

The fix is naming, not logic. I'm renaming the holder to `valorCasilla` in both builders so a reader sees straight away that each assignment feeds the next AgregarCasilla, AgregarCasillaTituloColumnas or attribute value. Using the same name in 4115 and 4116 also makes the two builders easier to compare side by side, since they follow the same pattern.

I could instead split the holder into one local per box, such as a name variable, a NIT variable and a form-code variable. The code almost invites that, because each value is computed right before its one use. I'm not doing it here. In 4116 the holder is explicitly reset to empty before the FORMULARIO/NRO. DE ORDEN/JUSTIFICACIÓN block, and the original-declaration path depends on that reset to leave the form box empty. Replacing the shared variable would mean rethinking that flow, and this task is meant to keep behaviour identical. A straight rename keeps every assignment, every reset and the order of operations exactly as they are.

Beyond the declarations and uses, comments have to change too. The 4116 comment above the `paux == 0` branch names the variable, saying it "was cleared just above, so it does not leak" the earlier value into the form box, so that reference has to follow the rename or it will point at a name that no longer exists. The other comments describe behaviour, not the identifier, so they can stay. In 4115 the comment already calls the variable a scratch holder that is reused for each box value, which now matches its name. I also need to make sure the annex section in 4116, which reassigns the same variable after the header attribute at the start of the annex, picks up the new name everywhere, including the NIT and razón social boxes with the "_A" ids. Otherwise the file won't compile.

The edge cases here all come down to "nothing moves". The null-coalescing ternaries stay as they are, the ToShortDateString culture dependence stays, and the rectification path still builds "4116" plus the paux-based order number and the split justification text. I'm only touching identifiers, so no box id, code, width or column value changes.

A test should compare the generated XML document for a representative 4116 form before and after the rename, with both `paux == 0` and a non-zero `paux`. It should assert byte-for-byte equal output, especially that txtFormulario is empty in the original case and "4116" in the rectification case, and that the annex boxes carry the same name and NIT as the header. A similar comparison for 4115 should check that `numeroOrden` stays empty and that txtNroOrden, txtNIT and txtNombreRazonSocial keep their values.